In the farming growth code, the variable for the first growth threshold is named `_quater1`, but it holds a fifth of `_durationTime`, not a quarter. The name should match the value so the stage timing is not misread and nobody "corrects" the math to match the name.

In both places where FarmingScript works out which plant stage to show, the first threshold is `_durationTime / 5`, yet it is stored in `_quater1`. `plantLV1` turns on once `_timeDifferenceInSeconds` exceeds that value. A reader would expect a quarter. That invites someone to change the divisor to 4 and shift when plants first appear. The naming error is probably copy-paste, since the next variable, `_half`, is named correctly. I rename the variable to `_fifth` in both blocks and keep the `/ 5` divisor and the strict `>` comparison as they are. I am making the name match the behaviour, not the other way round, because changing the timing would be a gameplay decision and not a clarity fix.

This is a rename of local variables only. Integer division, truncation for short durations and stage visibility all stay exactly the same, so nothing outside these two methods needs to change. Similar misleading local names elsewhere, such as `_stringAmount` and `_hasbarley`, get the same treatment in their own files. A test, if one exists, should confirm that `plantLV1` still activates only after more than `_durationTime / 5` seconds.